The battle node attributes in GetBattleInfo declare their anchor types as bare casts of numbers, like (AnchorType) 7. That makes it hard to tell what kind of data each input or output carries. Other nodes use the old CAT constants instead. Anchor types should read by their meaning, consistently across the node set, with each anchor's behaviour left exactly as it is.

Right now GetBattleInfo tags its anchors with integer casts into AnchorType. Sync is 0, battleInfo is 7, the name and id outputs are 5, the level outputs are 4, and OnValid/OnInvalid are 2. Nobody reading the attribute can tell what 7 or 5 means without opening the enum. Sibling nodes such as InitPvEBattle and GetBattleMode use the same casts, while the cloud and data nodes still use CAT.ACTION, CAT.STRING, CAT.SIGNAL and similar. I want every node to use named AnchorType members. The mapping I'm using is 0 to Default, 2 to Event, 4 to Integer, 5 to String, 7 to Other and 8 to Array.

The CAT conversions need care, because CAT.SIGNAL on an output becomes Event, while the Sync outputs in the battle nodes stay Default. CAT.DATA becomes Other, and CAT.JSON in RequestWave becomes Array. For GetBattleInfo the only rule is that the numbers must not change. The enum member values still need a check to confirm they line up with the numbers I'm replacing. A good test builds the node and asserts that each named anchor reports the same AnchorType value as before.